The upload window is out of step with the rest of the application. Its connectivity check and "You cannot access …" message use a fixed server name, even though the web service address is configurable, so pointing the application at another server leaves the check aimed at the old one. The FTP upload also ignores the FTP location the service hands back and always connects to port 21 on a separately kept address. Uploads should go to the configured server and to the host and port in the returned FTP location. Logging should use the project's `WelteVan.APException` types, as the other windows now do.

Right now the upload form sets `onlineServerName` to a literal host. That value is used to build the "You cannot access" message after the index-page check fails, and it is probably also used for the check's request itself. I need to confirm that in the part of the check before the `_HttpWebRequest.Abort()` path. Meanwhile the generated `authorSTREAM` proxy takes its `Url` from the `SELRILIA_authorSTREAMWebService_authorSTREAM` application setting. So the SOAP calls follow configuration, but the reachability check and the user-facing message do not. Anyone who repoints the setting gets a check against one server and uploads to another.

The fix I want is to derive `onlineServerName` from the same setting with `new Uri(...).Authority`. That gives one source of truth instead of a second setting that could drift. A field initializer can read the static `Properties.Settings.Default`, so this fits where the literal sits now. I am choosing `Authority` over `Host` on purpose, because `Authority` keeps a non-default port, and the check should reach the same endpoint the proxy uses. One edge case: if the setting is not an absolute URI, the constructor throws while the form is being built, not later during a call. That is probably acceptable for a broken configuration, but I should keep it in mind.

The FTP side has the same kind of problem. `FtpConnection.Create` is called with `ftpPathIP` and a hard-coded `(short)21`, while `ftpPath` is kept separately, probably filled from `requestUploadedSuccess`; I still need to check where both fields get their values. If I parse `ftpPath` as a `Uri` and pass its `Host` and `Port`, the connection follows whatever the service returns. For an ftp URI without an explicit port, `Uri.Port` gives the scheme default, 21, so today's behaviour is unchanged for existing servers. There are two rough edges. First, if `ftpPath` lacks a scheme, the constructor throws. That happens inside the upload's try block, so the generic catch logs it like any other upload failure. Second, casting `Port` to `short` wraps for ports above 32767. If `FtpConnection.Create` allows a wider type, I would rather not cast, but its signature takes a short, so I am keeping the cast for now. Once this is done, `ftpPathIP` may have no readers left and should be checked before I drop it.

The logging class is still referenced as `AuthorPoint.APException.AuthorPointException`. The new `CustomerInfo` and `Program` code import `WelteVan.APException`, and `Program` builds the log object from that namespace. Every `SetExceptionType`, the field declaration and the construction in `Form1_Load` need to use the `WelteVan` namespace so the form shares the same type. I am writing the name out in full instead of adding a using directive, which keeps the edit mechanical and avoids clashes in a file that already uses long qualified names. The logged messages and the `Information` type stay exactly as they are.

Other places may still hold the literal host or the old namespace, for example the `Updates` window or the conversion code. I still need to search the project for both rather than assume only this file is affected.

Tests should cover several cases. The server name should come out as the setting's authority, including a non-default port. An FTP path with an explicit port should connect to that port, and one without a port should connect to 21. A malformed FTP path should end in the logged upload exception, not an unhandled crash. The log entries written during an upload should keep their current text.